Casts to int that do nothing are scattered through the client code, such as on a pet id passed to the daily counter lookup in the home farming logic. They add noise and hide which conversions actually matter. Remove them while keeping behaviour exactly the same.

In the home manager, the loop over listBreedPet finds the entry whose m_petID equals id. It then calls DailyManager.Instance.GetDailyCounter twice, once for DailyType_Home_PutPetFarmingTime and once for DailyType_Homefarming_addTime, which feeds AdvanceTime. Both calls cast id with (int). The cast is only redundant if id is already an int. That is probably so, but before relying on it I need to check the declared type of id and the GetDailyCounter overloads. If id were a wider or unsigned type, dropping the cast would either stop compiling or bind to a different overload and silently change which counter is read.

This is a pure cleanup, and the same sweep covers literal and field casts in other panels. So I am not removing the first call, which discards its result, and I am not touching the passedTime clamping. A test, or at minimum a clean build plus a check of AdvanceTime for a known pet id, should show that the counter values read before and after are identical.